Second-layer popups never work: anything placed on the second-layer popup canvas, such as message2, is never registered with the popup controller. It cannot be found by name, opened or closed, and "All" ignores it. Closing a popup drops the main mask even when a first-layer popup is still open underneath. The confirm popup also re-runs earlier "yes" actions. The test scene should hold message2 on the second layer, as a real scene would, so this behaviour is exercised.

In PopupControllerReady, the loop over popupL2Canvas children runs from popupCount to popupCount, so it never executes, and the arrays are sized for the first canvas only. Lookup and "All" stop at popupCount as well. I'm sizing the arrays to both canvases, fixing the loop bound, and scanning popups.Length. CallPopupClose always hides popupMask, even for a second-layer popup or a name that doesn't exist. It should leave the mask alone when the closing popup is second-layer, using FindPopup and L1orL2Popup. ShowConfirmPopup keeps adding listeners, so it has to clear them first.

The scene builder has to match. It now puts message2 among the first canvas's children and never assigns popupL2Canvas, so ready would probably fail on a null popupL2Canvas. Even if it didn't, message2 would still count as a first-layer popup and the second-layer path would go untested. I'll create PopupL2Canvas under the controller, assign it, and parent an inactive message2 there. P() only searches the first canvas, so messageText2 must come from the message2 object directly. Tests should check that message2 is found and opened as a second-layer popup, and that closing it keeps popupMask up while a first-layer popup is open. "All" should include it, and a second confirm should fire only its own yes action.